Disassembler keeps two fields that both hold the same Rigidbody2D fetched in Awake, and FixedUpdate reads speed through the second one. This duplication is confusing and invites the two drifting apart. Wanted: a single reference, with the sampled pre-impact speed unchanged.

In Awake, Disassembler calls GetComponent<Rigidbody2D>() twice, storing the result in both body and rigidBody. FixedUpdate then samples speed from rigidBody.velocity.magnitude, so that the collision check uses the speed from before the impact. Both fields point at the same component, so the second field and its extra GetComponent call add nothing. They only make a reader wonder whether the two differ. I keep body, because it is probably the name the rest of the class already uses. I drop rigidBody and point the speed sampling at body. The behaviour should be identical. I still need to search the class for any other reads of rigidBody before deleting the field, or it won't compile.

This fits a broader tidy-up of redundant locals. In ManagerContent the shuffle now calls shuffleRandom directly instead of through an alias. In ManagerInput, Vector3.forward is now passed straight to the raycast. There is no new behaviour to test. A quick check would be that a collision above firmness still breaks the object, using the speed sampled in FixedUpdate.